Revit transaction names are written as inline literals in several places, such as "Ribbon publish" twice in the PDF linking flow, "Ribbon pull", and "Ribbon markups sync". These names appear in Revit's undo history. They should come from one shared definition so they stay consistent and are easy to change or localize later.

Right now LinkPdfFlow opens two transactions, one when recording the mark and one when writing the linked-PDF publish record. Both pass the literal "Ribbon publish" to the Transaction constructor. PullService and WatchWriter do the same with their own strings. A typo in one copy would make the undo entries inconsistent with no warning, and the names are user-visible in Revit's undo list. I want a single source, so each call site reads the name from a shared `Names` holder, with `PublishTransaction` for both publish transactions here. A constant is a better fit than a per-file private field because pull and sync need names from the same place.

In this file I add the `RibbonLink.Core.Geometry` using, because that is where `Names` is referenced from. Whether it really belongs in a geometry namespace is unclear, and worth a look. PullService gets the same import. WatchWriter's imports need checking so it resolves `Names` too. Behaviour shouldn't change, so a test should pin down that each constant still equals the previous literal.